The qpdf-based tests have grown repetitive. Every test class keeps its own one-line qpdf wrapper and a leftover System.Diagnostics import, even though the shared test helper already runs qpdf. The document tests also carry an encrypted-document password check that repeats what the encryption tests cover. I want the suite trimmed so each qpdf call goes straight through the shared helper and each behaviour is tested in one place. That makes the tests easier to read and the qpdf handling easier to change later. Test behaviour should not otherwise change.

In the document tests, a private static `qpdf(string)` only forwards to `TestFiles.Qpdf`. The encryption and reader tests have the same wrapper, and the writer tests have an `out`-based version over `TestFiles.RunQpdf`. None of these adds anything, and the `System.Diagnostics` imports are probably left over from when each class started the process itself. I'll delete the wrappers and call `TestFiles.Qpdf` directly at each site: `makePdf`, and both `--check` calls after saving. The arguments stay exactly as they are, so the Creator round-trip, the "No syntax or stream encoding errors found" assertion and the page-size checks keep testing the same things. I'm not adding a new shorter alias. That would just bring the indirection back.

`EncryptedDocumentOpensWithEitherPasswordOnly` encrypts with `--encrypt user owner 128 --use-aes=y`, opens the file with "owner" and with "user", checks the title, and expects `IncorrectPasswordException` for "wrong". The encryption tests' theory already loops over "user" and "owner" and asserts the same exception for "wrong". Its inline data starts with "40" and "128 --use-aes=n", so before I drop this test I still need to confirm that the theory has an AES-128 case. Otherwise that combination would lose its coverage. The reader test on encrypted object streams also uses AES-128, but only with the user password.

The other test classes get the same cleanup. In the encryption tests, the qdf-then-read step probably moves into a shared helper such as `TestFiles.QdfText`, and they switch to `TestFiles.Latin1` instead of building the ISO-8859-1 encoding inline. No new test is needed here. What matters is that every qpdf-backed assertion still runs and passes, and the suite still builds once `System.Diagnostics` is gone from each file.